Feeding a pet on the pet strengthen tab should work end to end. The player picks a receiving pet and a giver, sees the gold cost, confirms, and then sees the growth popup and the form success scene. Today that flow doesn't complete: the inventory slots and the givers' fade completion events aren't wired up when the page is built.

Right now `mCharasInventory` is a declared array with no initializer, so nothing sets up the 12 inventory slots unless something assigns it. Code that indexes it, such as a test reading `mCharasInventory[2].HasChara`, probably fails. In the setup loop, `mOriginPos` is captured for the first four `mLineageCharas`, and then the code goes on to the remaining setup. Nothing points `mPasserFader` at the giver slots' `NvUIFader` components, and nothing sets their `eventReceiver`. So when a giver fades out after the strengthen, the page probably never hears about it, and the success sequence stalls.

I'll give the inventory a 12-element array. Right after the origin positions, for each entry of `mPasserFader`, I'll take the fader from `mLineageCharas[i + 1]`. Slot 0 is the receiver, so the givers start at index 1. I'll set its `eventReceiver` to this page's game object. This assumes `mPasserFader` is already sized and that `mLineageCharas` has at least `mPasserFader.Length + 1` entries; I still need to confirm both. Wiring the faders from the slots themselves keeps them tied to the actual UI and avoids depending on separate assignment.

`NvUIPetStrengthenSuccess.mAttrLines` needs the same treatment with 11 entries. A test should pin down the following:
- dragging a Fox giver shows a cost of 24 gold;
- the server gets the right pet and giver ids;
- the popup shows the new exp, level and HP;
- closing the popup opens FormSuccessScene.